When a POS session closes and the sale document is being inserted and integrated, an exception thrown anywhere between starting the database transaction and committing it escapes the close method. The transaction is left open, and the caller gets a crash instead of a result. This can come from the integration itself, from recording the points spent on bonuses, or from linking the money session. Closing a session should always end the transaction cleanly. A failure should roll back and come back as an ordinary "error generating document" result that carries the exception's message, so the till can show it and carry on.

Right now the close path calls Sige3AppBase.Database.StartTransaction() and then doc.InsertAndIntegrate. When that call reports a failure it rolls back and returns either Insuficiente, with the balance analysis, or ErroGerarDocumento. On success it writes a movimentos_pontos row for each bonus in _bonificados, updates money_sessions if there is a MoneySession, and commits. Only the failure that InsertAndIntegrate reports is handled. If anything in that span throws, whether a database error in one of the Execute calls or an exception inside integration or the AnaliseSaldo callback, Rollback never runs and the exception reaches the caller with the transaction still open.

I'll wrap everything from InsertAndIntegrate through Commit in a single try. The existing early returns for a failed result stay as they are, so the Insuficiente and ErroGerarDocumento outcomes keep their current shape. A catch on Exception rolls back and returns ErroGerarDocumento with ErrorMsg set to ex.Message. I considered guarding only the extra Execute statements, but integration can throw too. A single region that matches the transaction's boundaries is simpler and covers every way out. The result variable r has to be declared before the try so the success path after it can still put it in IntegracaoResult. In the catch there is no integration result to attach, so IntegracaoResult stays unset. Callers that read it on ErroGerarDocumento probably need to tolerate null, and that is worth checking.

One edge case: if Commit itself throws, the catch calls Rollback on a transaction that may already be finished. How the database layer handles that still needs a look. Another: Rollback could itself throw inside the catch, and that would still escape. I'm accepting that. The success path after the try is unchanged. The document goes into Doc, or into DocExtorno for a refund.

Tests should cover a normal close that spends bonus points. The expected state is an Ok result, the reduced account balance, and the remaining points balance. A forced failure inside the transaction should give ErroGerarDocumento with the message, and no points movement should be left behind.